The SoundSystem plugin's stream commands do nothing. createStream never answers its callback, so the page never gets a stream id. Volume, play, pause, stop and release on a stream have no effect, and a completion callback set on a stream never fires. Sounds are also loaded from disk again on every use, and releaseSounds frees nothing. Games that rely on streams, such as music or sounds whose end must be known, cannot work. Loaded sounds should stay cached until released. Streams should really play, and should report once when they finish by themselves.

Right now cacheSound opens the file under the project's sounds folder and builds a SoundEffect from it every time, then returns it without keeping it. The cache named in the method and in releaseSounds does not exist. The stream class has CompleteCallbackId and StreamId properties, but its constructor ignores its argument. createStream reads the name and callbackid and stops there. The handlers for setStreamVolume, playStream, pauseStream, stopStream and releaseStreams look up the stream and then have empty bodies. Only releaseStream does anything, and all it does is remove the entry from the dictionary.

For caching, I keep a dictionary from sound name to SoundEffect. On a hit I return the stored effect and still call FrameworkDispatcher.Update, as the load path does. On a miss I load the effect, store it and return it. releaseSounds clears that dictionary. One consequence matters here: once a sound is cached, a later use must not need the file. If the file is deleted after caching, startSound and createStream should still work until releaseSounds is called. After that, a missing file means failure.

Each stream needs its own SoundEffectInstance so it can be paused, stopped and given a volume on its own. createStream takes the sound from the cache and gives the stream an id from a counter that only goes up, so ids are never reused. It creates an instance, registers the stream and always answers the callback with a STREAMID. That value is INVALID_STREAM when the sound cannot be loaded, so the page is never left waiting. The constructor sets StreamId and starts CompleteCallbackId at -1.

Completion is the harder part. As far as I know, XNA gives SoundEffectInstance no event for reaching the end, so I have to poll. I use one System.Threading.Timer for the whole plugin, created lazily on the first playStream, rather than one per stream. The timer fires on a pool thread. The stream dictionary and callCallback are probably meant to be used from the UI thread, so checkStreams marshals its work through Deployment.Current.Dispatcher.BeginInvoke before it walks the streams.

The Instance state alone cannot tell "ran to the end" from "the page stopped it", because both end up Stopped. So I add a Playing flag. playStream sets it, and pauseStream and stopStream clear it. The poll fires the callback only when Playing is true and the state is Stopped, and it clears the flag first so the callback fires once per play. A paused stream has Playing false, so its callback never fires. The callback payload carries STREAMID, the same shape createStream uses. releaseStream disposes the instance before removing the stream, and releaseStreams disposes every instance and clears the dictionary. Neither can fire a callback afterwards, and a playStream on a released id finds no stream and does nothing.

A test should cover two things. For the cache: a sound that is cached and then deleted from disk can still be started and still gets stream id 0. After releaseSounds, the same name gets STREAMID -1. For streams: setStreamCompletionCallback and volume work on the second stream. Pausing does not report anything. Playing again reports "STREAMID": 1 to callback 9 exactly once, with silence afterwards. Play followed by stop reports nothing. After releaseStreams, playing a released stream is silent.